Two problems with saved settings. First, entering a server address that starts with "https://", or any other scheme, gets "http://" stuck in front of it, so the address is broken. Only addresses with no scheme at all should get "http://". Second, upgrading a very old settings file skips some of the default updates, so those users keep outdated timeouts and addresses. Every newer default should apply, and values the user changed should be kept.

The address setter prepends "http://" whenever the value doesn't start with exactly that prefix. So "https://host" becomes "http://https://host". I'll check for "://" anywhere in the value instead. That leaves any scheme alone and still fixes a bare host. The other settings file has the same setter, so it needs the same fix. Tests should cover a bare host, "http://host" unchanged, and "https://host" unchanged.

The migration is an if/else-if chain. A version 0 file runs only the 0 step, which raises RemoveVanishedAgentInterval from 5 s to 10 s. Version is then set to 3, so the 1 step (AbortConnectDnsInterval 8 s to 12 s) and the 2 step (old default address) never run. I'll change these to independent checks with Version <= 1 and Version <= 2, so the steps cascade. Each step already replaces a value only when it still equals the old default, so user edits survive. I'll also call SetFullPath before turning on AutoSave. Enabling auto-save while FullPath is empty probably risks a Save that throws, and the sibling loader's comment says Save throws then. Tests should load version 0, 1 and 2 files holding old defaults and check that every later step applied. A customized value should stay unchanged, and a version 3 file should not be touched.